The document form sets its captions, context-menu labels and log messages by passing bare integers to the messenger and to LogOut. Examples are the constant entries 24–26, 54–65, 74, 75 and 108, and the log entries 31, 32, 44 and 45. Nobody can tell from the call site which text is meant, and a wrong or shifted index goes unnoticed. I want every such lookup in this form to name its message by meaning, consistent with the other dialogs. Displayed text and logged messages must not change. A misleadingly named local variable in the image-setting code should also get a clear name.

Right now this form's settings-reflection code builds an AdvFrameMessengerClass for the configured language and the "constant" table. It then indexes it with literal integers for the window title, the title and level labels, and the context menu items: Result jump/add/modify/delete/sort, OuterLink add/modify/delete/sort, and Image add/modify/delete/capture/form-capture/open. Error and status paths call LogOut on the MDI parent, reached through this.Parent.Parent, with the literals 44 (an image fails to load), 31 and 32 (capture failed or succeeded) and 45 (opening an image file fails). None of these numbers says what it refers to. To check any label you have to open the message table.

The same cleanup is going through the other dialogs in step. The settings, select-style, order-edit, relation, find-out, link-edit and find-setting forms all switch to named members of AdvFrameConstantMessageClass, and some of them also get ProjectTree level names. I'll follow that pattern exactly here: constant captions read from AdvFrameConstantMessageClass, log calls pass AdvFrameLogMessageClass members. Every name must map to the index it replaces. The outcome I want is identical behaviour, with call sites that say what they mean. I'll use names in the existing scheme, such as DocumentFormTitle, DocumentTitleTitle, DocumentLevelTitle and DocumentFormResultContextJumpMenuTitle, so a reader can find the family by prefix. For the log side I'll use LoadingImageFileFailed, CaptureSucceeded, CaptureFailed and OpeningImageFileFailed.

I considered adding short comments beside each literal or a local enum in this form. Neither fits. Comments drift from the numbers, and a per-form enum would duplicate what the shared message classes already hold for the other forms. The names belong next to the table they index.

The main risk is the mapping itself. The capture pair is easy to swap: 31 is the failure branch and 32 the success branch, and 44 versus 45 is loading versus opening. Image open is 108, far from its neighbours, and the two capture items are 74 and 75, not adjacent to the other image items, so an off-by-one is easy there too. The shared classes need to define these members with matching values. Whether they already exist or still need adding is something I have to check, as is whether this file needs another using directive. The Japanese menu item identifiers stay as they are, because they come from the designer.

While I'm in the image-setting method, the local IllustrationElementClass variable is called illust_una, which is unclear. I'll rename it new_illust. The logic stays the same: it is built with max_seq + 1 and max_dispseq + 1 and the "../images/" prefix, then appended to a fresh list, and an empty file name still leaves the list empty so the delete item keeps working.

A test should pin down that, for each supported language, every caption and menu label on this form matches the string at the old numeric index. It should also check that the capture success and failure paths and the two image-error paths log the same messages as before. A simple assertion that each named member equals its former integer would catch any transposition cheaply.